In the controllers, several actions put a value into a single-use local variable and then pass it straight to the return call. That adds noise without adding meaning. I want these returns written inline, with the redirect URL and the validation result exactly the same as they are now.

In this action, the code builds the map URL into a local called MapName and then returns Redirect(MapName). The URL is made from a few pieces. The host comes from the WebRenderIPAddress setting and is followed by /Forms/McaIndex.aspx. ZF is the URL-encoded strzeEmbedfullmapname, and COM is the fixed text. DATE is CurrentDate formatted as dd-MMM-yyyy. MAPKEY is the URL-encoded "MapFolder" plus id1, and TORGEN is 0. MapName is used nowhere else, so I can move the same concatenation into the Redirect call. I will also tidy the period lookup in the date-validation action the same way. I won't turn this into a string.Format or a builder, because that risks changing the encoding or ordering the comment above describes.

The expression stays identical, so evaluation order and behaviour do not change. That includes the culture-dependent month abbreviation and throwing inside the same try block. A test should confirm that with id1 "7" the redirect still carries MAPKEY=MapFolder7, a URL-encoded ZF, and an unencoded COM.